Generating internal transfer (MM) documents from orders locks up. When planning finds at least one line to move between warehouses, the call never comes back, so the order import stalls and no result is reported. I want the planned lines written as MM documents through the same Navireo connection the rest of the import uses, with a result returned whether every document is saved or one fails. This code also has to compile against the shared order-document model (emo.SharedCode.webAPI.Order.Dokumenty) and its renamed warehouse properties, not the old bralaVik document types.

When `result.Linias` is not empty, the method creates a `TaskCompletionSource<ResultMM>`. It then starts a non-background STA thread that builds a `Sfera` and calls `AddZamowienieWew(result.Linias)`, joins that thread, and returns `source.Task.Result`. Nothing ever calls `SetResult` on that source. The thread discards whatever `AddZamowienieWew` does and just ends, so once `Join` returns, reading `Result` blocks forever. That is the hang. Any order set that produces at least one MM line freezes the caller. Only the branch with zero lines, which builds a fresh `ResultMM`, ever returns.

The obvious patch is to keep the STA thread and complete the source from inside it. I don't want that. `AddZamowienieWew` hands back nothing I could report as a `ResultMM`. It also opens its own Sfera session on another thread, apart from the `Conn`/`Trans` that the stock checks in this method already run on. The Navireo object has `obslugaRW`, which takes the `MM` container, writes the documents, and returns when all are saved or one has failed. Handing it `_przedmioty` with `Linije` set to `result.Linias` and `Opcje` set to `Ustawienia` gives a real result and removes the thread and the dead task completely. Whether `obslugaRW` honours the current transaction, and how it reports a partial failure, still needs a look before I rely on it.

The other part of the work is the switch to the shared model. The `using bralaVik.ERP.Dokumenty` and `using ImportDokumentu` imports become `using static emo.SharedCode.webAPI.Order.Dokumenty` and `using static lormeVan.Set.Zamowienia.ImportDokumentu`, to match the sibling files that move the same way. The renames follow from that. The item filter now reads `mmItem.Magazyn` instead of `magazynGlowny`. The priority lookup, the join key and the ordering on `WarehouseOrder` use `Magazyn` instead of `Number`. Removing excluded warehouses matches on `Nazwa` instead of `Name`. I only rename the properties. Sorting is still by the warehouse key, as it was with `Number`, so the choice of source warehouses shouldn't change. Whether `Magazyn` carries the same values `Number` did is worth confirming in the model.

A few edge cases I'm watching. `KolejnoscMagazynowObiekt` can still be null when the main warehouse is not on the priority list, and then its exclusions are ignored as before. `obiektDoUsuniecia` can be null when an excluded name matches nothing, and `List.Remove(null)` just returns false, so that stays harmless. The zero-lines path keeps returning its own `ResultMM` untouched. `_przedmioty` gets mutated with `Linije` and `Opcje` before the call. If the same container is reused later in `SubiektGT`, for example by the preview form that receives `_przedmioty`, it will see those values. That is probably fine, but it should be checked.

Elsewhere, `MM` has to expose settable `Linije` and `Opcje` whose types accept `result.Linias` and `Opcje.MM`. `obslugaRW` has to be reachable from this partial class with a signature that returns `ResultMM`. The `InsERT.Moria.Sfera` import may end up unused here once the thread is gone, but I'd leave it until the build says otherwise. The sibling `SubiektGT` and `Navireo` files are being moved to the same model, so everything has to compile together.

A test should pin down three things. First, with at least one planned line the method returns a `ResultMM` instead of blocking, and it passes `_przedmioty` with the expected `Linije` and `Opcje` to `obslugaRW`. Second, items are filtered by `Magazyn` against the main warehouse string. Third, an excluded warehouse name removes the matching `WarehouseOrder` by `Nazwa`, so its stock is never used as a source. A case with no lines should confirm the empty result still comes back without touching `obslugaRW`.